The car selection tests are written for a 10-car garage, but the game now has 15 cars priced up to 60000. Two tests break as a result. The browsing test refers to cars by fixed indices 8 and 9. The "all cars bought" test buys car 9 from a hand-made ownership string. We want the tests to work for any roster size and to cover three things. First, buying the real last car through the UI, with the other cars already owned, should spend all the coins and report both the last-car and all-cars achievements. Second, the cost label should be hidden when car 1 is selected. Third, the car display should collect its own four wheels, and going forward should show the change buttons.

Today the browsing test goes to the end of the list and then steps back once. It then checks that mt_vehicleArray[8] is active and [9] is not. That only holds while Scenes.CarCount is 10. With 15 cars, those indices point into the middle of the list. The loop back to car 1 already uses Scenes.CarCount, so only those two assertions are hardcoded. Indexing from the end with ^2 and ^1 makes them correct for any count. I'll also check that the cost text is hidden once car 1 is selected. The scene now builds mtext_carCost inside a CostPanel, and for the free starter car that label should probably not be visible. I use activeInHierarchy rather than activeSelf, so hiding the panel counts as well as hiding the label itself.

OwningEveryCarReportsAllCarsBought set a 15-character string with position 10 cleared and then called BuyVehicle(9) directly. That skipped the UI and never exercised the last-car achievement. I'm replacing it with a flow a player would actually go through. The string has every car owned except the last, and the coins are set to 60000, the last entry in mi_costOfCar. The test steps NextCar up to the end and sends "BuyCar" through UIInputHandler. Exact coins let me assert the balance drops to 0, which pins the price. I'll also check the string becomes all ones and that both "LastCarBought" and "AllCarsBought" are reported. Going through the input handler makes sure the button route picks the currently selected car, not a hardcoded index.

The new display test needs care. The scene puts four Wheel1–Wheel4 objects tagged "Wheel" directly under carBase. Every car also has a deeper child named "Wheel" with the same tag. So a naive search by tag across descendants would gather fifteen extra wheels. The assertion compares the names of wheelTransform in order, which pins down two things: only direct children are collected, and they come in hierarchy order. The scene leaves wheelTransform as an empty list, so the display has to fill it itself, probably on start. OpenWithCoins with a small time advance should give it that frame.

The test also checks that mg_btnChangeGroup starts inactive, since the scene creates it that way. It then calls GoForward and checks the group becomes active, so the Next/Previous buttons only appear once the display has finished moving forward. I'll update the class summary to include job 28. The related scene changes (CarCount, costs, cost panel, wheels) come in the same change.